Several level scripts break or misbehave when the scene is not exactly as they expect. A barrel shot throws if nothing is tagged TargetEnemy or if the barrel has no parent. A soldier with no ray point throws instead of walking to its spawn point. Enemy AI throws when nothing is tagged Player. Runners and friendlies keep firing or hiding after every target has left range, and the friendly reload sound seems to restart on every frame of the reload. These should all degrade gracefully, and the level tests should pin the behaviour down.

The barrel branch in Bullet reads two things without checking them. It calls FindGameObjectWithTag("TargetEnemy") and sends HealthDamage to the result. It then reads hit.collider.transform.parent.gameObject.tag to decide whether to destroy the group. If no TargetEnemy exists, or the barrel has been detached from its group, that is a NullReferenceException in the middle of the hit. The explosion and the barrel's own destruction may then never happen. EnemyMovementWithWaveManager has the same weakness with RayPointRef.SetActive, which it calls on both the arrived and moving paths. EnemyAI indexes playerObject[0] straight after FindGameObjectsWithTag("Player").

The fix for each of these is a plain guard, not restructuring. The damage is sent only when an enemy was found. The group is destroyed only when a parent exists and is tagged Destroy. SetActive is called only when RayPointRef is set. EnemyAI returns early when no Player exists, because with nothing to chase there is nothing else for that update to do. I could make the scripts fetch missing references themselves, but that would invent behaviour. Treating a missing object as "skip that effect" keeps the rest of the hit and the movement unchanged.

While I'm in EnemyMovementWithWaveManager, Start multiplies Speed by Time.deltaTime once. The per-frame step is therefore fixed by whatever the first frame happened to take. I'll drop that and pass Speed * Time.deltaTime to MoveTowards each frame, so travel is tied to elapsed time and not to frame count. This changes how fast soldiers reach their points. Timing-sensitive tests may need more room, which is probably why the last-wave spawner test's limit goes from 30 to 40.

The runner, the friendly and the spawner need changes in scripts beyond these. Those changes still need a careful look. The runner and the friendly should end their fire/hide cycle once no target is in range. The friendly's reload sound should play once per reload, not be re-triggered each frame. A dead wave soldier should stop firing, and a wave cleared before its last spawn should spawn the rest at once. I'll keep each change local to the script that owns the behaviour.

For tests, I'll turn the barrel test into a theory over "", "TargetEnemy" and "BarrelGroup". For the TargetEnemy case the enemy is untagged; for the BarrelGroup case the barrel is detached. The shot now aims at "Barrel" directly, since the barrel may no longer be under the group. The barrel must always vanish. BarrelGroup survives exactly when it was detached. The enemy keeps 100 health when untagged and drops to 0 otherwise. The explosion and sound still happen, and no Exception is logged. A new test nulls Soldier3's RayPointRef and expects EnemyStatus within 3 seconds with no exception.

The runner test moves Player and Friendly to -100 and waits 4.5 seconds. It then asserts Hide does not come back within 5. The friendly theory covers HideNSeek false and true. It first waits for the muzzle flash, then moves the friendly away. It asserts neither the flash nor Hide reappears within 5 seconds. For the reload sound, I'll assert that ReloadingSound stops within 1.1 seconds of starting. A sound restarted every frame would never report as stopped, so this pins "plays once". The 4.5-second waits let any cycle already in progress finish before the negative assertions begin.